Placeholder filling of inspector collections only handles arrays. Some views, such as the daily check-in and story panels, keep those slots in List fields, so they stay empty or break when filled. Filling should work for both arrays and Lists, so these screens can load in tests.

Today FillArray looks up the named field and builds an array of its element type with GetElementType. It fills each slot with Make, using the field name plus the index as the name, under the given holder, and assigns the array back to the field. For a List<T> field, GetElementType returns null. Array.CreateInstance then throws, and even a built array could not be assigned to a List field. The caller in the view setup has a related problem: it casts the field's value to Array to check for zero length, which fails for a List.

I keep one path. I take the element type from GetElementType when the field is an array, and otherwise from the first generic argument. I build and fill the array the same way. For a List, I hand the array to the List's constructor through Activator.CreateInstance, since List<T> accepts an IEnumerable<T>. That is simpler than a separate branch calling Add through reflection. The caller's emptiness check needs to switch to ICollection.Count, which covers both arrays and Lists. A test should fill a List field and an array field and check the type and count of each.